The DomainObjects source files carry stray using directives for namespaces they don't use. A few files also still declare or import leftover namespaces, such as Belridor.Torlanor.DomainObjects or a bare HyperionSettingProperties. The imports should be trimmed and namespaces made consistent so the project is easier to read and maintain.

This file imports several namespaces it probably no longer touches. These are the InfrastructureInterface ones for shade commands, message service, instance data and settings, the bare InfrastructureInterface namespace, and Belridor.OpenAccess. Unused imports like these hide what the file really depends on and tie it to assemblies it may not need. Across the project the same cleanup runs together with namespace fixes. Types under Belridor.Torlanor.DomainObjects.FirmwareUpdate and the global HyperionSettingProperties namespace move under Belridor.Gulliver.DomainObjects, so consumers such as the AsBuilt DTOs need their using lines updated.

I am only deleting the using lines, not fully qualifying names or adding aliases, because no code in the file should reference these namespaces. The risk is a type or extension method that resolves only through one of the dropped imports. That failure is silent until compile time, or it changes which overload gets picked. The test I'm relying on is a clean build of the whole solution with no new errors or ambiguity warnings, followed by the existing test suite. Callers of the moved Hyperion and FirmwareUpdate types still need a check.